Two tests for a returning player now give wrong results, because the scene wiring has changed. World fee labels and the language list no longer appear as they did. One test should check that only the unlocked world shows its entry fee. The other should reach the language buttons through the settings panel, the way a player would.

Right now the returning-player test asserts that "100" appears among the feeText values. The scene table now keeps each world's feeText under a fee panel that starts switched off. The game turns that panel on only once the world is unlocked. So only the unlocked world's fee should be readable. I plan to assert the exact collection, a single "50", rather than a Contains. That way a locked world leaking its fee gets caught as well. The Ocean check for 12 required cards stays as it is.

The language test finds LanguageButton objects with FindObjectsOfType. The languages list is now moved under the settings panel when that panel's laguageTitleText is built. The settings panel is closed until opened. So I first call MainButtonsWelcomeScene.OnSettingsButtonClicked through stage.Command, and only then search for "Deutsch". The test should still confirm that the language code becomes "de".